The card panel tests carry their own private copy of the dashboard sign-up sequence: create an account, pick a name, clear the alpha screening, and land on the main menu. The same flow is driven elsewhere in the test suite, so every change to that onboarding path has to be mirrored here by hand. When it is missed, these tests fail for reasons unrelated to the card panel. The card panel tests should sign users up through the suite's shared sign-up path, with the same username and password they use now, and keep the card panel checks unchanged.

Today each card panel test calls a private SignUp(run, username) helper at the bottom of the class. It drives the login canvas through a fixed command list. It presses CreatePressed, sets the username and the password "Secret#123", and presses CreatePressed again. It waits for nameSelectionCanvas and chooses UseCredentialsPressed. It waits for alphaScreening, ticks the four acknowledgements, sets activity level 0, submits, and waits for mainMenuCanvas. Four tests call it, all with "ann".

That sequence is the whole onboarding flow spelled out step by step, and it is tied to control names on three different canvases. Nothing about it is specific to the card panel. DashboardRun offers SignUpToMainMenu(username, password), which from its name drives the same path to the main menu. Keeping a second copy in this class means any new field or renamed control in onboarding breaks these tests separately from the rest of the suite. The fix is to delete the private helper and have each test call run.SignUpToMainMenu("ann", "Secret#123").

I am passing the password explicitly at each call site rather than keeping a thin local wrapper that fills it in. A wrapper would just bring back a class-specific helper for no real gain. Having the credentials visible in the test also makes it clear which account the run is signed in as. I do want to confirm that the shared method ends in the same state the old helper did: waiting on mainMenuCanvas, with the alpha screening answered the same way. The tests follow sign-up with ShowWhen on the card display or the oracle button, and they need the main menu reached before they start polling.

Nothing else in the class should move. Start still writes the card-of-the-day file and runs until loginCanvas, which is the state the shared sign-up expects to begin from. SignUpElsewhere for bob goes through the web API rather than the UI and stays as it is. The call order matters in the signature and rating tests. bob acts through the API first, and ann signs up in the UI afterwards, so the panel picks up his signature and rating. That ordering is kept exactly.

No new test is needed, because this is a test-only cleanup. The existing four tests are the check. They should still pass with ann reaching the main menu and seeing the same card, oracle button and ratings behaviour. If any of them now stalls before the card display appears, the shared sign-up probably differs from the removed one somewhere, likely in the alpha screening answers, and I need to look at that.